The voucher type form dates the rows it writes for the new declaration and for voucher numbering from the start of the financial year. It takes that date from its own `objFinance` object instead of from the application-wide financial year that the rest of the system now uses. This covers the auto restart rows, the "Additional" rows, and the prefix and suffix rows. If the two sources disagree, or the form's finance object is not set up the way the application is, the stored dates can be wrong. The form should use the same shared financial-year start as everything else.

Today the form stamps several new DataRows with `objFinance.FromYear`. One goes into the "Declaration" table as `beginDate`. Others go into the `NumberList.DBTableName` table under `ERestartCOL.Date`: the first restart row (auto method when `cmbNoMethod.SelectedIndex` is 0), one "Additional" row for each grid row after the first in `grdRestart`, and the single prefix and suffix rows created when `iRowCount = 1`. All of these mean "the start of the current financial year". Because each one reads from a per-form finance object, the form relies on that object being created and loaded correctly. It also keeps a second copy of a value the application already owns.

I plan to switch every one of these to `BELMEVELInstance.Features.FinancialYearFrom`, which is probably the shared application instance's view of the active financial year. I am changing the call in place and not adding a local helper or property. The reads are single expressions, and a wrapper would just hide where the date comes from. The surrounding logic stays untouched: the particular text, the `No` values ("prefix", "suffix", `EnumRestartNo.auto`), and the condition on `cmbNoMethod`. Similar moves away from per-form helpers toward shared members appear elsewhere, such as the `sysHelper.` prefix being dropped for `ShowRequiredFieldErrorBalloon` in the machine definition form. That suggests a broader cleanup.

I still need to check a few things. `FinancialYearFrom` should hold a value with the same type that `beginDate` and the restart date column expect. It must also be set before this form can save. After this change `objFinance` may be unused in the form, so I should look at whether its declaration and set-up can go. A test should save a voucher type with a declaration, and with each numbering method including extra restart rows. It should then confirm that every stored date equals the shared financial-year start.